The Accordion control and the hierarchical object data source it binds to have no tests, and the test project has no entity suited to a parent/child menu. I want rendering tests over a small menu table, so that tree building, leaf detection and root selection are checked against a real database and stay correct.

The test fixtures file holds the entity classes, such as Country, Sale, Note and Unmapped, and a BaseDAL subclass for each. None of these has a self-referencing parent column, so there is nothing to build a hierarchy from. I need an entity with Id, ParentId, a Name to display, an IsLeaf flag and a Site column. The accordion tests can then filter by a Select parameter and check that rows from another site never appear. IsLeaf is a string rather than a bool on purpose. The data source reads it as the database stores it, as "1"/"0" or "true"/"false", so the entity should carry it the same way.

The new entity needs a matching DAL so the data source can find it by type name and call FindToDataSet. Its table and mapping probably still need adding to the test database setup, and I should check that. The tests should pin down three things: that RootParentID "0" nests the leaves under the top-level rows, that a RootParentID which matches a row's id starts from that row, and that RootParameters can choose the top level instead.